Three things go wrong in the plugin-based access control module. When no plugin was stored as selected, the first loaded plugin is written to the entity, but the module keeps running with no active selection. If a channel throws while a trigger is being handled, every later trigger is silently dropped until a restart. And after the selected plugin is changed, the devices whose channels were shut down are not brought back: only the module's own entity ID is restarted. Each of these leaves hardware unresponsive after ordinary events, so all three should behave as expected.

In LoadPlugins, when nothing was selected, the code sets entity.SelectedPlugin to AvailablePlugins[0].PluginUUID but leaves the SelectedPlugin field untouched. That field is only assigned in the else branch. Later code, such as AddDevice picking the plugin from the folder, probably relies on the field, so the default choice never takes effect. I'll assign the field right after the entity is updated. In the trigger path, HandlingTrigger is set to true, the loop calls HandleDeviceSpecificTriggerInModule and HandleTrigger on each channel, and the flag is cleared only after a normal pass. One exception from any channel leaves the flag set, and from then on every trigger fails the !HandlingTrigger check and is dropped. Wrapping the loop in try/finally fixes that and keeps the drop-not-queue behaviour for triggers that arrive during a pass. The exception still propagates. Catching it per channel would change error reporting, and this fix doesn't need that.

On a plugin change, every channel gets OPERATION_INTERRUPTED and is disposed, and the list is emptied. Then AddSpecificDevice(result.ReturnValue.ID) runs, which restarts the runtime entity's own ID rather than the devices that lost their channels. I'll record each channel's EntityID during the same loop that disposes it, so the read happens before Dispose. After SelectedPlugin is updated, I'll call AddSpecificDevice for each recorded ID. I use a separate list and don't iterate ActiveChannels, because that list is emptied before the restart and AddSpecificDevice probably adds to it.

There is an edge case with zero active channels. Nothing gets restarted then, where the old code always restarted one ID. I need to check that nothing depended on that call. Tests should cover three things. A first load with no selection should leave the field set to the first plugin's UUID. A throwing channel should not block the next trigger. A plugin change with several channels should re-add exactly those channels' IDs.